When a server, database, table or procedure is deleted or dropped in the manager's object tree, its node is removed by asking the tree's top-level node collection to remove it. Almost none of these nodes sit at the top level: they live under server groups, servers and folder nodes. The removal should plainly act on the node wherever it sits, so the tree stays in step with what was deleted and the code does not rely on how the root collection handles nodes it does not hold.

Every delete path in the main form ends with treeView.Nodes.Remove(node). That covers removing a server from its group (twice), dropping a database, a procedure or a table, plus an earlier spot that removes a node found in a loop. The servers hang under a group node. Databases, tables and procedures hang under folder nodes built beneath server and database nodes. So the node is almost never a member of treeView.Nodes. Whether the right thing happens then depends on the root collection passing the call on to the node's own removal. That is not obvious from the code and is not something I want the delete logic to hinge on. Calling node.Remove() detaches the node from whatever parent holds it, which is what each of these sites means. I prefer it to fetching node.Parent.Nodes and removing from there, which would need a null check for root-level nodes. Remove() covers both cases.

The server-removal paths need a look around the order of steps. They read node.Index and node.Parent before removal and then renumber the later siblings from that index. That order has to stay as it is, because after Remove() the node has no parent and its index is no longer useful. In the first spot the node is removed after the search loop, not inside it, which avoids changing a collection while it is being walked. A test should delete a server from the middle of a group and check that it disappears and the later servers' indices shift down by one. It should also drop a table, a procedure and a database and check that exactly that node leaves its folder while its siblings remain.